Subtitle files whose last block is not followed by a blank line lose that final subtitle: the parser silently drops it. Many files end right after the last text line, so the last subtitle should load the same whether or not a trailing blank line is present.

In ElsatorSubtitle, the parser records a separator at i+1 for each blank line at index i in splits. It then walks consecutive separator pairs and computes interval = second - first - 3, which subtracts the index line, the time line and the blank line. Only blocks with interval > 0 are parsed. The final block has no closing separator unless the text ends with a blank line, so it never forms a pair and is dropped. The existing comment already admits this.

The simplest fix is to treat the end of the text as if a blank line sat at index splits.Count, which means adding a separator of splits.Count + 1 after the scan. This keeps the pairing loop and the minus-3 arithmetic unchanged. It is better than special-casing the last block inside the loop. If the file already ends with a blank line, the extra separator sits one past the existing one. That makes interval negative, so the existing check skips it and nothing is duplicated. The comment on the interval check should drop its mention of the final block. The logged separator count goes up by one. A test should check that a file without a trailing blank line yields its last subtitle with the right text, and that a file with one yields the same number of subtitles as before.